This schedule-entry code no longer builds against the consolidated shared definitions. The race status enum no longer has the member used for "nothing started yet". The competitor status values (DSQ, DNS, DNF) are no longer nested inside the lane class. Several imported namespaces are gone or now clash. I want the file to compile again without changing what it does. An entry should count as in progress only when some heat has left its initial state. Finished lanes should still be followed by DSQ, then DNS, then DNF lanes in the result list.

Right now the in-progress check on an entry compares each heat's ExtHeatStatus against RacesStatus.None. The result list builder filters lanes by casting MvvmExtCstCompOneLane.CompetitorStatus.DSQ, DNS and DNF to uint. Both of these depend on enum shapes that have changed. The status enum now lives at namespace level as CompetitorStatus, which other code already uses as (int)CompetitorStatus.DNF. The race status enum's initial member is now Idle. The neighbouring lane code has the same kind of rename: Scratch becomes DNS and LaneStatus.Undefined becomes Unknown.

I want to keep behaviour exactly as it is and only point the code at the new names. I'll replace None with Idle in the Heats.Any check. The existing comment still holds: with no heats, Any returns false, so an empty entry is never in progress. In the ordering method I'll keep the uint casts and the DSQ, DNS, DNF sequence. The note that a lane matching both sets can appear twice also stays true, because the filtering logic itself doesn't change.

For the usings, SyreDor.Config, DradeZa.Drc.Views and the ST_UniTime timing-module namespace are probably no longer needed here or no longer exist, so I'll drop them. Rather than importing all of DradeZa.Quantum.UILib, I'll alias BaseView to DradeZa.Quantum.UILib.BaseView. The new view model imports that namespace directly, and pulling in the whole parent namespace probably brings in names that collide with types here. The alias keeps the existing BaseView-qualified references resolving without that. I still need to check whether anything else in the file relied on the other UILib types.

A test should cover three cases. An entry with no heats is not in progress. An entry whose heats are all Idle is not in progress. An entry with one heat in any other state is in progress. A second test should check the ordering: ranked finishers first, then DSQ, DNS and DNF lanes in that order, with their status ids matching the shared CompetitorStatus values.